In the controller action that builds the personnel payment report, the single payment record is held in a local named `Obj`. The name says nothing about what it holds, and it makes the code that fills the report's "Increase", "Decrease" and "Total" variables harder to read next to the other clearly named locals, such as `dtSelectPersonelPayment`. The local should get a descriptive name that matches the file's naming style. The report's output, the data sources it registers and the money values it shows must all stay exactly the same.

Right now the action clears the report's databases and data sources and loads one `QuameTia.PersonelPayment` through `SelectPersonelPayment(ID)` into a local called `Obj`. It wraps that record in a one-element list, turns it into a DataTable named "SelectPersonelPayment" and registers it with the report. Later it reads `PersonelPayments_SumPremium` and `PersonelPayments_SumDeficit` from the same local to set "Increase", "Decrease" and "Total". "Total" is premium minus deficit, and all three values go through `GetStringMoney`. Nothing is functionally wrong. The problem is the generic name, which hides what the variable is as the method grows.

I'm renaming the local to `objPersonelPayment`. It keeps the `obj` prefix and the same "PersonelPayment" spelling as the type, so it sits well next to `dtSelectPersonelPayment`. I could drop the variable and call `SelectPersonelPayment` again wherever it's needed, but that would add extra fetches and could give inconsistent values. Keeping one local and only renaming it is the safer choice. Every use of the old name has to change: the list initializer passed to `ConvertToDataTable` and the four property reads in the three variable assignments. The name is local to this method, so I expect no other file to need changes.

This is a pure rename, so behavior should stay the same. If `SelectPersonelPayment` returns null, the code fails in the same way it already does. I'm not adding a check here, but that path probably deserves a separate look. A test could render the report for a known ID and confirm that "Increase", "Decrease" and "Total" match the premium sum, the deficit sum and their difference as formatted by `GetStringMoney`. It should also confirm that the "SelectPersonelPayment" data source still has exactly one row. In practice, a clean compile is the main evidence that every reference was updated.